The fill job task and its strategies, along with the other job tasks and calculators they share a base with, are hard to follow because the members they use carry opaque names. The task list, the job being optimised, the calc data accessor, the output plan accessor, the abort check, the overridable task-creation and execution hooks, the calculator's plan field and run method, and the bin-constraint index map all have names that say nothing. Give them names that describe what they do. Behaviour must not change: the same inputs must produce the same cutting plans.

Today `FillJobTask` overrides `vmethod_1` to fill `list_0` with `FillStrategy` instances. With one stock length or none, it adds a single strategy at threshold 0.0. Otherwise it adds eight, from 0.99 down to 0.0. Each strategy's `vmethod_0` sorts an order column, runs `RunPasses` once, and runs it again with the reverse ordering when there is more than one entry. It then restores the saved plan. `RunPasses` resets the output plan through `method_7()` and loops while free pieces remain and the bin count is under the maximum. Each pass checks `method_0()` for cancellation, calls `PlaceAll`, and lowers the threshold. The loop stops once the threshold falls below 0.1. `TryPlace` builds a plan for one stock length into `gclass84_0`, wires up the bin constraint through `method_10`, `method_11`, `gclass121_7` and `int_1`, hands the plan to a calculator via its `gclass84_0` field, and calls `method_8`.

None of this is wrong, but the names hide the meaning. `method_7` is the output plan. `method_1` is the calc data. `method_0` is the abort check. `method_3` appends the current plan to the output. `gclass85_0` is the job and `list_0` is the task list. On the bin constraint, `method_10`/`method_11` get and set an index map, `gclass121_7` holds the mapped piece bins, and `int_1` is the stock length. Anyone reading `TryPlace` has to work all of that out by hand.

The rename can't stop at this file. These members belong to `ParallelJobTask`, its job-task base, the calculator base, and the bin-constraint type, so every subclass and caller has to move with them. That includes `LinearCalculator`, `RatingJobTask` and the cutting worker that sets `calculator.gclass84_0`. I'll rename the declarations and let the compiler find every use. I'll rename rather than add descriptive wrappers next to the old names, because keeping both doubles the surface and leaves the opaque names in circulation. The overrides also have to match: `vmethod_0` becomes `Execute` and `vmethod_1` becomes `CreateTasks` in the base and in every override at the same time, or the compiler rejects an override that has no matching base method.

One subtlety: `TryPlace` calls `method_8` on its calculator, while `RatingJobTask` calls `method_5` on its own. I intend to name both `Run`. I need to check whether these are the same virtual slot or two different methods on related types. If `Run` would collide or hide a base member, the compiler warning will tell me, and I'll handle it deliberately rather than let a `new` slot change dispatch. `method_13` in the rating calculator reads as a lower bound, so `GetLowerBound` fits. The field `gclass84_0` exists both on the calculator and as the strategy's own working plan, and both become `plan`. That is fine because they sit on different objects, but in `TryPlace` the line `this.calculator.plan = this.plan` needs a careful read.

Nothing should change at the edges. The single-entry path with threshold 0.0 stays. So do the eight thresholds, the 0.1 cutoff, the cap that drops bins beyond the remaining quantity, and the save and restore of the bin constraint's index map around the calculator run. Some comments in other files still cite old member numbers such as `method_77`. Those are probably worth a look, but they don't affect behaviour.

A test should pin down that behaviour is preserved. For a fixed multi-length job, run the fill task and check that the resulting plan's bin count, used lengths and piece assignments match a recorded baseline. Do the same for a one-length job, which exercises the single-strategy branch. Also check that a strategy aborted before its first pass leaves the output in its reset or restored state, which confirms `IsAborted` is still wired to the same check.